The legacy dry-run comparer reports a mismatch when both sides hold the same infinity, such as positive infinity against positive infinity. Identical values should always match. Opposite infinities, and infinity against a finite value, should still differ, so the comparison reports only real differences.

NullableDoubleEquals handles the null and NaN cases first, then falls back to checking that Math.Abs(left - right) is within the tolerance. When both values are the same infinity, the subtraction yields NaN. Any comparison with NaN is false, so two identical infinities are treated as different. The doc comment only covers opposite infinities and infinity against a finite value, so this case was probably never considered.

I'll add an exact equality test before the tolerance check. That is the smallest fix, and it returns true for equal infinities without special-casing infinity. For opposite infinities the difference is infinite and still fails. Infinity against a finite value also still fails. NaN is still handled by the earlier branch, because NaN == NaN is false. The doc comment needs updating to say that equal infinities match. A test should pin equal infinities matching, opposite infinities not matching, and infinity against a finite value not matching.